Two test classes each define their own private helper for looking up an achievement record by task. SwitchTests' copy takes a raw int, so every call needs a cast from TaskStatistics.ITEM. RewardTests' copy takes the enum directly. The lookup should live in one place that every test can use, take the enum as-is, and behave the same everywhere.

SwitchTests has a static Task(int id) that searches DataManger.Instance.getDBTable<Achievement>() for the record whose id equals the argument. Its callers write Task((int)TaskStatistics.ITEM.RoleCollecter) and Task((int)TaskStatistics.ITEM.RichOne) before reading CurPha. RewardTests has an almost identical helper that takes TaskStatistics.ITEM and does the cast itself. Two copies with different signatures invite drift. The int version also lets any number through, not just a real task item.

I will put one public static Task(TaskStatistics.ITEM) in the shared test helper class, next to Get and Set. The casts then go away at the call sites, and the other tests already appear to use that class's Get unqualified. I keep the enum signature, not the int one, because it is the one that cannot be handed an unrelated number. In the shared helper I write the type as jalriNor.Excel.Achievement in full, since that file's usings may not bring it in. I still need to check that both test classes still compile without their local copies, and that no other test file has its own Task helper. Because Find returns null when no record matches, a missing achievement makes the test fail on the .CurPha access rather than on an assertion. The existing CurPha assertions (2 for RoleCollecter, 1 for RichOne) should pass unchanged.